The game button handler that pauses and resumes play is hard to follow. It matches the paused state through the enum's zero value, and it stops the timer with bare -1 arguments. I want the same behaviour written so each state and timer value reads by name.

Today GameButton_Click switches on GamePhase. The first case is default(GamePhases), which the comment calls the "zero-valued phase". That case resumes play and restarts GameTimer at CurrentSpeed. Death calls Start(). Any other phase calls GameTimer.Change(-1, -1) and sets GamePhase to Paused. Nothing here is broken. The problem is that a reader has to know Paused is probably the zero member to see that pausing and resuming pair up. I will name GamePhases.Paused directly and update the comment to match. Before I do, I need to check the enum declaration. If Paused is not actually the zero value, this turns from a refactor into a behaviour change.

For the timer I will use Timeout.Infinite, which equals -1, so the stop call stays the same. I need to make sure System.Threading is imported in this file. A test should pin down three paths. From Paused, clicking resumes with the timer at CurrentSpeed. From Death, clicking starts a new game. From Run, clicking stops the timer and leaves GamePhase at Paused.